Searching within a previous result does not narrow anything. The new query is stored alongside the earlier ones, but the query that actually runs ignores that list, so the hits are just those of the latest words. The "all words must match" option is also ignored: a multi-word query always returns documents that hold any one of the words. Search in result should return only documents that match every query in the chain. With the AND option on, every keyword should be required, each in any of the search fields. Users rely on both to cut down long result lists.

GetQuery builds its BooleanQuery from SearchParameter.QueryString only. When the string is shorter than two characters, it adds one single-term PhraseQuery per search field with slop 1, and the string is neither segmented nor lower-cased. Otherwise it lower-cases the string, segments it with WordSegmentV1, drops stop words, and adds a PhraseQuery for each remaining word and field with QuerySlop. Every one of these clauses is SHOULD. After that, each field filter is added as a required clause.

That explains both complaints. SearchInResult reuses the stored parameter and appends the new query to ExQueryStrings, but nothing in GetQuery reads ExQueryStrings, so the earlier queries have no effect. DefaultOperatorAnd is never consulted either, so every keyword stays optional.

I'll move the keyword-clause building into a helper, AddKeywordQuery, that takes a target BooleanQuery, a query string and the fields. For OR it adds the SHOULD clauses straight into the target, which is exactly what happens today. For AND it builds one inner BooleanQuery per word, with SHOULD clauses across the fields, and adds that inner query to the target as MUST. This gives "every word, each in any field" and not "every word in every field", which is what I'd get by simply turning the existing clauses into MUST.

GetQuery then checks ExQueryStrings.Count. When it is greater than one, each entry gets its own inner BooleanQuery from the helper and is added as MUST, so a document has to satisfy every query in the chain. Otherwise it uses QueryString as before. I key on a count above one because a first search probably leaves at most one entry in the list, and there QueryString is the right source. I iterate over a copy of the list so nothing can change under the loop.

Segmentation also moves into a separate internal static GetKeywords. It keeps the short-string rule (return the string as is) and the lower-casing and stop-word filtering for longer strings. Putting it in its own method lets the keywords reported on a result probably come from the same rule, so highlighting and the Keywords list match what was searched. That wiring still needs a look. The short-string slop of 1 stays, chosen from each query string's length inside the helper.

There are edge cases. If every word of a query is a stop word, the helper adds nothing. At top level with no field filter, the query still matches nothing, as it does now. Inside a search-in-result chain, though, that entry becomes an empty MUST clause, which should exclude everything. That is harsh but consistent with the current behaviour. QueryString and each ExQueryStrings entry must be non-null, because Length is read.

The tests should pin down four things. First, a search followed by SearchInResult keeps only documents holding both sets of words. Second, with DefaultOperatorAnd off, a two-word query such as "北京上海" returns documents with either word. With it on, only a document holding both words comes back, even when the words sit in different fields. Third, GetKeywords-driven keywords drop stop words, as in "北京的天气" giving 北京 and 天气. Fourth, a one-character query like "A" stays unchanged. The parameter decoding being filled in elsewhere carries ExQueryStrings and the AND flag, so a decoded parameter should drive the same query.